The form code that warns before reading from or programming the device is hard to read. Every language branch of those warning switches, the default-values notice and the language-fallback messages set up a throwaway colour variable with a numbered name just to pass it once to the message box. The read and program threads are started through several intermediate locals. I want these spots reduced to the plain calls they really are, and the same tidy-up done where this pattern repeats in the interval-checking code. The dialogs, their text and colour, and when threads start must not change.

Right now each case of the language switches around the read and program confirmations declares a local such as color, color2 up to color8, assigns it Color.FromArgb(98, 137, 175), and passes it straight into MBB.MyMessageBox.ShowBox along with the localized text, the title, pictureBoxTitle.BackgroundImage, true and 5u. The "Loading default values!" notice uses color9 the same way, and the language fallback cases call MBE.MyMessageBox.ShowBox with the same kind of one-shot local. None of these variables is read again after the call, and each lives inside its own braced block, so the numbering only exists to keep names apart and adds nothing for a reader.

The thread launches have the same problem on a smaller scale. When Module1.DeviceQueried is 1 the code creates a ThreadStart from ReadThreadStart, wraps it in a Thread local, copies that into the ReadThread field and starts the local. The program path does the same with ProgramThreadStart and ProgramThread once answer equals "1". Four lines hold one idea: make the thread, keep it in the field, start it.

My plan is to pass Color.FromArgb(98, 137, 175) directly as the colour argument at every call, and to write each launch as assigning new Thread(ReadThreadStart) or new Thread(ProgramThreadStart) to the field and then calling Start on the field. The obvious alternative, since the same RGB values appear in every branch, is a single shared colour value, or a helper that folds the ShowBox call per language. I am not doing that here. This pass is meant to be mechanical and easy to review, and adding a new member or reshaping the switches would widen it. Inlining removes the noise without changing what each line says, and a later change can still pull the value out once it is in one obvious form.

There are a few edge cases to keep in mind. Color is a value type, so building it inline instead of through a local hands ShowBox the same value. For the threads, passing the method group straight to the Thread constructor depends on the compiler choosing the ThreadStart overload, not ParameterizedThreadStart. That should hold if both methods take no parameters, but I need to confirm their signatures. Starting through the field, not through a local, would only matter if something else reassigned ReadThread or ProgramThread between the assignment and Start. These handlers probably run on the UI thread, but I want to look at where those fields are touched before I rely on that. The order stays as it was, assignment first and then Start, so code that checks the field sees the thread before it runs.

The same throwaway-local pattern, called thisColor there, appears in the interval-checking code that shows sIntervals through MBE.MyMessageBox.ShowBox when FlagRange is false. It gets the same inlining so the project reads consistently. I also want to search for any remaining places that build this colour into a local just to pass it on once.

Since nothing is meant to change at runtime, a test should pin down observable behaviour. For each language, the read and program prompts should still show the same text and title with RGB 98, 137, 175. The read thread should start only when DeviceQueried is 1, and the program thread only when the answer is "1". Because this is form code, that is probably a manual check on each path, plus a build to confirm the Thread constructor resolves as expected.